The temperature chart's Position can end up outside the chart's Minimum–Maximum range when it is set through a data binding, even though setting it directly is range-checked. Bound out-of-range values should be ignored and the last valid position kept, so the chart never renders an invalid marker.

Today PositionProperty is registered with only a default of 50 and AffectsRender. The range check lives in the CLR property's setter, but WPF bindings call SetValue on the dependency property and never go through that wrapper. So a bound value below Minimum or above Maximum is stored and rendered unchanged. The check has to sit in the property metadata itself so every path goes through it.

A ValidateValueCallback does not fit, because it is static, cannot reach the instance's Minimum and Maximum, and rejects a value by throwing. Resetting the value in a changed callback would briefly store the bad value and raise two changes. A CoerceValueCallback has the instance, so it can return the current PositionProperty value when the incoming value is out of range, which keeps the last valid position without an exception. The bounds are inclusive, matching the comparison against Minimum and Maximum. A test should bind Position and check three things: an out-of-range source value leaves Position unchanged, an in-range value is applied, and values exactly equal to Minimum and Maximum are accepted.